Several activity files in the aguide Android app have piled up using directives that nothing refers to. There are unused Android, AndroidX, Material and Java imports, plus stray static ones. They clutter the headers, make warnings noisy and hide which libraries each screen really depends on. The directives that are no longer needed should be cleaned out. Behaviour must not change.

This file imports namespaces it no longer uses: Android.Preferences, Android.Graphics.Drawables, Android.Util, Android.Provider, Android.Views.Animations, Android.Database, the AndroidX drawable, content, app and fragment namespaces, and the Material Tabs, Snackbar and AppBar namespaces. I'm removing only those. I keep the ones the file still relies on, such as Navigation, DrawerLayout, Core.View, the billing and ads plugins, Newtonsoft, Polly and ConsentLibrary. Removing a using directive changes no generated code, so if the build succeeds the cleanup was correct. The main risk is a type that quietly resolves through one of these namespaces, for example an extension method or a name like Fragment or Drawable. I'll rebuild to catch that rather than trusting the IDE's greyed-out hints.

The same cleanup is happening in the other activities. Two of them also update some FindViewById lookups to renamed resource IDs, so the layouts and those lookups need to agree. There is no behaviour for a test to check here. A clean compile, plus opening each affected screen, is the check.